The sample home navigation setup no longer builds against the reworked NavigationToken constructor. The first parameter now goes by a different name, and the plant filter and onHidden arguments are gone. The sample needs to compile again and keep producing the same home screen token.

Right now the sample builds its home NavigationToken with item, title, both plant stacks, plantsLeftFilter, plantsRightFilter, exitConfirmation and onHidden, all named except the two stacks, which are passed positionally. The filters and onHidden are all passed as null. The constructor has probably been narrowed. It now takes selectedItem in place of item, and it drops the filter and onHidden parameters. The old call no longer lines up with it. Since all of those were null anyway, dropping them should leave the token unchanged, assuming the constructor's defaults do the same as nulls did. That assumption still needs a look. I keep exitConfirmation: null explicitly to match the other call sites. I rename item to selectedItem and leave the HomeItem, title and stacks as they are.

I'm also adding a using for Swordfish.NET.General, which other files in this change add too. I expect a type from that namespace, probably a collection, now appears in the token's signature or in a list type used here. A check worth pinning down: the sample token's selected item is still a HomeLogin HomeItem titled "Sample Home", and it carries the same left and right stacks.